After a kick, such as a landing shockwave or a boss hit, the level camera does not settle back by the player. It drifts away instead of springing back. It should jolt briefly and then return to its resting spot so the player stays framed.

In the fixed update, CameraKick computes a spring term, diff, along the velocity's direction, scaled by how far the velocity's length is from Distance, times Spring and the fixed timestep. It then adds diff to velocity and moves the transform by velocity times Multiplier and the fixed timestep. Adding diff pushes the velocity further from Distance each step, so the spring acts as a repulsion. A kick therefore grows instead of fading, and the camera runs away from the player. The fix is to subtract diff so the velocity's length is pulled toward Distance. The comment already says the spring "pulls", so only the sign is wrong. At zero velocity, normalized is zero and diff is zero, so a resting camera stays still either way.

The test should boot a level and wait for the player. It adds CameraKick to the game camera, lets the camera settle, and records its y position. It then kicks with Vector2.up * 10, runs enough frames for the spring to act, and asserts that y is back within a quarter unit of the rest position. With the old sign, the camera would end far off.